When recording a voice message, a failure during synthesis disappears without a trace: the dialog stays open, nothing tells the user what went wrong, and the half-written wave file can stay locked. Errors should be reported to the user, and synthesizer resources should be released properly.

The handler deletes any existing output file. It then creates a fresh SpeechSynthesizer and calls SelectVoice whenever a voice other than "<select>" is chosen. Any exception from that sequence falls into an empty catch, so the user sees nothing happen. The synthesizer that is already pointed at the wave file is also never released, so the file probably stays open. Creating a new synthesizer also drops the old one without disposing it.

I'll dispose the existing speaker before replacing it. In the catch, I'll dispose speaker so its output file is closed, then show ex.Message in a MessageBox. Setting DialogResult and closing only happen on success, so the dialog stays open and the user can retry. I'm assuming the next attempt creates a new SpeechSynthesizer rather than reusing the disposed one. That still needs a look, because the replacement only happens when a voice is selected.